The example host program only exercises RalmeTor.Studio's start: splash, start screen, a mode, the scene loader popup, a mode switch, home, then quit. XRTwin's build has no comparable end-to-end run. Its splash, the main scene that starts in LAUNCHER while the licence check runs, project creation, DESIGN mode and the return to LAUNCHER are never driven the way the Unity host would drive them. I want the same program to continue into XRTwin's start after Studio quits, and to print what happens along the way. A broken XRTwin startup path should then show up in one run, as it already does for Studio.

Today the program drives Studio to the quit button, steps the host once, and prints whether a quit was requested. It returns 0 if one was, or Fail("no quit") if not. That is the whole run. XRTwin's startup sequence is never touched by this program. That covers its splash handing off to ApplicationManager.StartScene, the ApplicationController bringing the app up in LAUNCHER, and the licence status settling. None of it has an observable trace.

I want to chain XRTwin after Studio instead of making a separate entry point. One run then produces one log covering both products, and the existing quit check becomes a gate. If Studio does not quit, I return Fail("no quit") right there. Only if it does quit do I hand the same bin directory to a new XRTwin stage. That stage ends with the same Step, quit-requested print and return, so the final exit code keeps its meaning. The header comment has to describe the longer sequence.

The XRTwin stage needs a clean host. Studio has already loaded and unloaded scenes, so I call Host.Reset and set the Data and Persistent paths again. I re-attach the sceneLoaded and sceneUnloaded printers, probably because Reset drops them; that still needs a look. Next I register XRTwin's scenes and start from its splash. Scene construction lives in the shared XRTwinScenes helper rather than here, because tests/XRTwin.Tests start the same main scene, and duplicating the object wiring in two places would drift.

Startup timing needs care. I wait up to 10 for the start scene to be loaded and fail if it never is, since nothing later makes sense without it. Once it is loaded, I build the main scene, with the projects root under the temp directory so the run does not write into the user's space. Then I wait until the licence status is no longer UNKNOWN before printing it. Printing earlier would just show the initial state. The print also includes whether CREATE_GROUP_SESSION is available through the FeatureRegistry.

Project creation and opening probably complete off the frame loop, through file I/O and tasks. So their wait predicates sleep 5 ms each poll, with a bound of 2000 polls. Creating a project waits until CurrentProject exists and its ScreenshotsPath directory is on disk. Opening it in DESIGN waits for CurrentMode to become DESIGN; I then print the number of player entities, which needs System.Linq for Count(). Switching back to LAUNCHER returns a task, and I wait on IsCompleted. Finally I call UnityEngine.Application.Quit, step, and check QuitRequested. Those later waits do not fail on their own. The printed mode and project path are what reveal a stall.

A test of this run should pin down several things. The log should show the mode sequence LAUNCHER, DESIGN, LAUNCHER, and a project path under the temp projects root. It should show a licence state other than UNKNOWN and that Studio's quit still gates the XRTwin stage. The program should exit with 0 only when XRTwin's quit is requested.